If a book or log XML asset starts with an XML declaration or a comment, PageManager treats that node as the root and loads no books or log entries. These files should load whether or not they open with a declaration or comment, so content authors don't get silent breakage.

PageManager parses allBooks and allLogs with XmlDocument and takes doc.FirstChild as the root, then walks its ChildNodes. A comment in the code already warns that a declaration or comment placed first would be read as the root instead. In that case the loop runs over the wrong node's children, probably nothing, so no books or logs appear and nothing reports an error. The fix I want is XmlDocument.DocumentElement, which is always the root element whatever comes before it. I could instead skip leading nodes until I hit an XmlElement, but DocumentElement already does exactly that and keeps the code short. I'll replace the stale warning with a comment saying the root is found after any declaration or comment.

The same FirstChild pattern appears in TokenMgr and CheckpointMgr, so they need the same change. Other XML loaders in the project probably do too and are worth a search. A test should load books, logs, tokens and checkpoints from files that begin with a declaration and with a comment, and check that the parsed entries match the version without them.